The service classes get their data context, business components and object mapper through several different helpers. Some use a Factory, some a DependencyResolver, some ComponentFactory and DataContextFactory, and some an AutoMapperProvider instance. Each one is a thin wrapper that does the same job, so a reader has to chase a different path in each file to learn what is actually built and which mapping configuration is used. I want every service method to create its context and components the same plain way and to map DTOs through one shared mapper, with no change to what any operation does.

In this group-shift and branch-card service, every operation opens a context with Factory.Db() and gets a GroupComponent or CardComponent from Factory.Component. It maps through Factory.Mapper in both directions, DTOs to business objects on the way in and back on the way out. Other service classes reach the same things through DependencyResolver.GetEntityModel and GetEmployeeBusiness, ComponentFactory.CreateEditorEmployeeComponent, DataContextFactory.CreateDataContext, DependencyResolver.BizMapper and AutoMapperProvider.Instance. The result is the same in every case: a DalnoroEntities, a component built on it with GetSharedParameters(), and a mapper. Only the route to them differs.

The problem is that these routes have drifted apart. Each one hides a constructor call behind a name that tells the reader nothing, and the mapping side is worse. Which mapper a method uses decides which maps must be configured. The employee service comment already warns that a missing BizMapper map only fails at run time. Several mapper entry points make it hard to say whether one configuration covers all calls.

I am settling on the simplest form, and the using blocks already make that reasonable: new DalnoroEntities() for the context and new GroupComponent(context, GetSharedParameters()) or new CardComponent(...) for the component. These calls are PerCall and nothing is injected or swapped between requests, so the indirection buys nothing. For mapping I am using AutoMapperProvider.MapperProvider from the Dalnoro.Service.AutoMapper namespace everywhere, which means adding that using directive to each service file. I could have made Factory the one standard instead, since it is already used here. But it still wraps constructors without adding anything, and the other files would have to move either way. Direct construction plus one named mapper is the smallest common ground.

Behaviour must stay identical. The nesting order stays the same, so the component is still disposed before the context. GrpShiftContinueInNewYear and the branch variant still pass targetYear - 1. The single-group interval query still wraps the group in a one-element list and converts both dates with AsSystemDateTime. BranchCardEdit still wraps one card in a list and maps only FirstOrDefault() of the result, so an empty result still comes back as the default value. The predicate methods still throw DatabaseException when the predicate is null, and they still Cast the predicate to BranchCard. The mapper type pairs stay exactly as they are. The one real risk is that MapperProvider may lack a map that Factory.Mapper, BizMapper or the old Instance had. That needs checking for every pair used: group shift, BranchCard, BranchCardSysActive, BranchCardRepActive and the employee DTOs.

Other work has to go with this. The employee, employee-file and emp-grp services need the same treatment, and the remaining service files probably do too. Once nothing calls Factory, DependencyResolver, ComponentFactory or DataContextFactory, they can probably be deleted. I will confirm there are no other callers, including test helpers, before removing them.

For tests, the key check is that the single mapper's configuration passes validation and includes every pair the service layer maps, so a missing map fails at build or test time rather than in production. Beyond that, a round-trip on GrpShiftEdit and BranchCardEditForList should confirm that the returned DTOs reflect what the component returned. A BranchCardEdit case with an empty component result should return the default value, and GrpShiftContinueInNewYear should be checked to still pass the previous year.